In the code that switches a character's colliders, meshes and projectors off and on, the lambdas that iterate over `_meshes` name their element `colider`. That wrongly suggests they handle colliders and makes the two methods confusing to read. The lambda parameter should describe what it actually holds, and behaviour must not change.

The deactivate and activate methods each set `_isActive` and then toggle `enabled` on three lists: `_tzypaGirlColliders`, `_meshes` and `_projectors`. The collider lambda and the mesh lambda both use a parameter called `colider`. That looks like a copy-paste leftover. Anyone reading it might think `_meshes` holds colliders, or that the same list is being toggled twice. I'm renaming the mesh lambda's parameter to `mesh` in both methods, which matches the short, type-based naming of `p` for projectors. I'm leaving the collider lambda's `colider` spelling alone so this stays a pure readability fix on the mismatched name.

This is a local rename inside each lambda, so nothing outside it changes: the same lists are toggled in the same order. There are no edge cases and nothing else depends on it. A test would only need to confirm that both methods still enable and disable every mesh.